The save database only works for the first run of the game in a process. Its file paths, encryption service and save worker are all fixed when the singleton is built. After Shutdown stops the worker, a later run cannot save. It also keeps an encryption service from a scene that may be gone, and it ignores a changed persistentDataPath. Creating fresh save files in a later run can also start from the documents of the earlier run instead of the default new-user data. Each start of a game should begin cleanly and save correctly until it is shut down.

Right now the DatabaseService constructor does everything once. It builds the five document paths from Application.persistentDataPath, takes EncryptionService.Instance, and creates and starts a WorkerThread running SaveDocuments. Load then only reads or creates the documents. Shutdown stops the worker, and WorkerThread.Stop ends its thread. Because the service is built only once, nothing ever restarts that thread, so a second Load in the same process has no saver behind it. EncryptionService is scene-bound: its Instance is looked up through the scene, much like NetworkCore and TimeService, which null their instance on disable. The reference captured at construction can therefore point at a destroyed object in a later scene.

I want each run to take its resources when it begins. So Load computes the paths, fetches the current EncryptionService.Instance, and creates and starts a new worker. Shutdown stays the counterpart that stops it. The paths can no longer be readonly fields set in the constructor, so they become properties with a public getter and a private setter. Readers keep the same names, and only this class assigns them. The constructor keeps only the stateless parts: the StringEnumConverter, the GameSaveManager and the Stopwatch.

The fresh-save branch has its own problem. DataManager.Instance.Load<NewUserData> probably returns a cached object. The game keeps versionDoc, playerDoc and the rest straight from it and then mutates them. A second fresh save would then hand back those already-played documents. Loading through a DataManager of its own reads the file each time. That costs a read per new save, which is rare, and it leaves the shared cache alone for everyone else.

Callers now have to pair Load with Shutdown. The client init probably begins the game through the local server service, with EndGame on shutdown, and I need to check that this ends up calling these two methods in that order. I also need to check what happens if Shutdown runs before any Load, since the worker would not exist yet. A test should run Load, change the player document, Shutdown, delete the save files, then Load again. It should then assert three things: the new documents match the NewUserData file, a save after the second Load reaches disk, and that save is made with the current EncryptionService.